Oberon names that happen to be IL keywords still break compilation in some places. A DEFINITION named like an IL keyword, an object implementing it, and exported procedures or variables of an imported module with such names (e.g. get, size) fail to assemble or resolve. These should all compile and run like ordinary names.

The scanner wraps an identifier in quotes when it is an IL keyword, so the source name `get` becomes `'get'`. `IsILkeyword` always returns false, though, and names read back by reflection from an imported assembly keep their raw form. So `KwLib.get` and `KwLib.size` written in source never match the objects that `ReflectClass` creates. I make `IsILkeyword` do the real lookup, use it in `GetIdent`, and quote reflected method and field names the same way the scanner does. That is better than stripping quotes in the scanner, because the quoted form is what code generation already relies on.

On the generator side, a DEFINITION name gets suffixes appended, so the scanner's `'field'` turns into `'field'I` or `'field'VI`. `Quote` passes anything that starts with a quote through unchanged, so it would emit that broken name. It should strip every quote and wrap the name once. The interface, the concrete class, the implements clause and the SELF type all need to go through `Quote` or `Ref`, so `Ref` has to become public. The test extends the existing one: a DEFINITION named field, a `get` that implements it, a call through `field(v).get()`, and an imported KwLib with `get` and `size`. It expects "5520".